When a saved design with a watermark is reopened, the watermark text comes back at the wrong size. It looks scaled one extra time compared with the rest of the card. Reopening a design should show the watermark at the size it was saved with.

While loading a saved record, the code copies the watermark settings from the record: colour, font, second font, text and position. It then calls blankfrmtsize(ht, wd) to set the side's format. blankfrmtsize applies a zoom, and that zoom also scales whatever watermarkfont holds at that moment. The callers then zoom the side again themselves. So a font assigned before blankfrmtsize gets scaled once more than it should. The fix is to assign watermarkfont from a.waterfont after blankfrmtsize returns. That way only the callers' own zoom acts on it.

Moving only watermarkfont keeps the change small. I would rather not alter blankfrmtsize's zoom, since other paths probably depend on it. I'm not sure whether waterfont1 is also rescaled by blankfrmtsize, so that still needs a look. A test should save a card with a watermark, reopen it, and check that watermarkfont's size matches what was saved once the zoom returns to 100%.